In the front-desk outpatient view, the function menu built from the outpatient ("门诊就诊") module's display modules lists the outpatient host layout itself (AlneDor.Client.OuPatient.DcindexLayoutContent) as one of its entries. That entry leads back into the screen the user is already on, so it clutters the menu and can open the host inside itself. The menu should show only the real functional sub-modules, both when the view first loads and after a patient is deleted and the menu is rebuilt.

The constructor takes the outpatient module (ID "A2" or title "门诊就诊") and turns its children into DisplayModuleList, ordered by MenuId. It then builds DictDisplayModule with an empty ObservableCollection<DisplayImportInfo> per module, skipping MenuId 6842. The handler for "DicindexViewModel-删除病人" rebuilds the same dictionary when the current patient is removed, with the same 6842-only filter. Neither path checks for the host view, so the DisplayModule whose EntityName is "AlneDor.Client.OuPatient.DcindexLayoutContent" ends up as a menu item. It probably gets in because the role tree lists the host view as a child of its own module.

I will add a second condition to both filters: drop any module whose EntityName equals that fully qualified name. Filtering on EntityName ties the exclusion to the view that actually gets opened, which is what makes the entry self-referential. A MenuId check would depend on menu configuration, which can differ between deployments. Both places have to change together, because the existing comment promises that the delete-patient rebuild matches the initial build. I will extend that comment and the one in the constructor so they mention the host. I am keeping the comparison as a plain case-sensitive string, matching how EntityName is probably stored. If the host module is absent, nothing changes. DisplayModuleList itself still includes the host, so anything else reading it should still get a look.

A test should build the view model with role modules that include both MenuId 6842 and a module with the DcindexLayoutContent EntityName. It should assert that neither appears in DictDisplayModule. It should then publish the delete event for the current patient and assert that the rebuilt dictionary has the same keys.